When the GUI is in its hidden/alternate state (showGUI false), the speed slider and exit button are drawn without the custom skin, so they look different from the other state. Both states should render with the same prettified skin, giving consistent appearance.

In OnGUI, the branch for showGUI == b sets UnityEngine.GUI.skin to prettify before drawing, but the showGUI == false branch draws the same VerticalScrollbar and exit button without setting it. That branch also adjusts prettify.verticalScrollbar.padding, which has no visible effect unless prettify is the active skin. So the slider falls back to whatever skin happens to be current, probably the default one. The cause is simply the missing assignment in that half.

I'll assign GUI.skin = prettify at the start of the else-if branch, mirroring the first branch, rather than hoisting it above the if, to keep the change small and local. The same fix is needed in the sibling script that shares this OnGUI layout, and its comment saying the halves differ in whether GUI.skin is set must be updated. A test should check that, in the showGUI == false state, the slider is drawn while prettify is the active skin.